When the tooltip popup opens, the "popup closed" notification goes out right away, while the tooltip is still on screen. Anything that listens for popups closing reacts too early. The closed event should fire only once the tooltip is actually dismissed.

Today ShowTooltipPopup picks the "active" or "inactive" layout from the denomination feature and sends PopupIsOpened. It then starts _tooltipPopupController.ShowPopupAsync without waiting for it and sends PopupIsClosed straight after. Because the task is fire-and-forget, the open and close messages arrive back to back. Any listener that unlocks input or resumes play on PopupIsClosed does so while the tooltip is still showing. The existing comment even admits this.

The smallest fix is to await ShowPopupAsync, which makes the method async void. That matches a parameterless, fire-and-forget entry point like this one. A ContinueWith on the task would do the same job but reads worse. Making the method return Task would mean checking every caller, probably event hookups, so I keep the signature void. The catch is that with async void, an exception from ShowPopupAsync is no longer silently lost with the task. It surfaces on the context, and PopupIsClosed is skipped. I need to check whether the controller can throw or get cancelled. A test should check that PopupIsClosed is not sent until the task from ShowPopupAsync completes, and is sent once after it does.